Several locals and fields in the document controller have cryptic or misleading names. A private field is called DataRow, which shadows the type name. Locals in the mail-export path are called m and ff. The local in CanExportByMail is named DataController while it holds a ViewController. This makes the export-by-mail code hard to read and review. The code should be renamed to clear, conventionally cased names that say what each value holds. Behaviour must stay exactly the same.

The controller keeps the row it was built with in a private field named DataRow, the same spelling as the DataRow type. The mail command's lambda reads that field when it runs, and the field is assigned only after the command is built. In the same lambda the SendMailHelper is held in m and the attachment array in ff. In CanExportByMail, the result of casting ParentController to ViewController sits in a variable called DataController, which looks like a type name and names the wrong type. None of this is a bug, but it makes readers stop and check, and the field/type clash is especially confusing inside a lambda.

I'll rename the field to dataRow, m to mailHelper, ff to attachments, and the cast local to viewController. I'll also update the comment that explains why the lambda sees the row, so it names the field correctly. I'm renaming only. The order of work stays the same: the command is built first and dataRow is assigned after it. I won't move the assignment, because the existing comment depends on that late-read behaviour and moving it is outside this tidy-up. The same style of renaming is being applied to sibling controllers and view models, so the names should follow their camelCase conventions.

Since the field is private and the rest are locals, nothing outside this file should need updating. Still, it is worth checking that no reflection or binding refers to the old field name. A test should confirm two things. First, export-by-mail still sends an attachment named after the document file, with the correct bytes and the row passed to the constructor. Second, CanExportByMail still returns true only for the extensions listed in exportabledoctypes.